On the employee dialog tab, focusing a UDF field does not show its button. The client-side showUdfBtn script takes the wrong arguments, so it looks up the wrong elements. Focusing a field should reveal that field's button as intended.

The client script registered under the key "UdfScript" declares showUdfBtn with two parameters, tbxId and btnId. The onfocus handler passes three IDs: label, field and button. So the label ID ends up in tbxId and the field ID in btnId, while the button ID is dropped. Then getElementById fetches the label as the text box and the field as the button. The show/hide logic that follows, which also tracks prevUdfBtn and prevUdfTxt, works on the wrong elements.

I am changing the function signature to take lblId, tbxId and btnId, matching what the handler sends. I am not changing every handler call site to pass two IDs, because the handler already supplies the label ID and the body might use it later. The comment next to RegisterClientScriptBlock should now describe the three IDs instead of the mismatch. The block is still registered once per page, so every field shares this one definition. A test should focus a UDF field and check that its own button appears. It should also check that focusing a second field hides the button of the previous one.